In the fee-type/inspection-type link component, the validation methods CheckAllRequired and CheckChildrenInDatabase keep child validation outcomes in a local called oResult2. The name says nothing about what it holds, so a reader has to trace the method to see that it carries the result of validating a related child record (FeeType or InspectionType), not a second copy of the overall result. I want that local renamed to say it holds the child's result. Behaviour, error codes and messages must stay exactly as they are. The goal is readability and less risk of mixing the two results up during maintenance.

Today both methods start with oResult from the base class and a second local, oResult2, both set to Result.Success. In CheckAllRequired, oResult2 takes FeeType.CheckRequiredIDs() when FeeType is not null. If the fee type is a null record, APUSEFEETYPEKEY is null, or that child result failed, the child result is merged into oResult along with error 6743000. The same variable is then reused for InspectionType.CheckRequiredIDs() and error 6743002. In CheckChildrenInDatabase it holds FeeType.CheckInDatabase() and then InspectionType.CheckInDatabase(). On failure, 6743001 or 6743003 is added first, then the child result is merged in. The problem is the name: "2" suggests a second aggregate, when it is really the outcome of a single child check that gets folded into the main result.

I am choosing a plain rename to oChildResult in both methods. I considered restructuring, for example giving each child its own local or pulling the repeated "check child, add error, merge" pattern into a helper. Both would change more than the naming and would make this harder to review as a no-behaviour-change edit. Keeping one reused local, with only its name changed, means every condition, error code, severity and merge order stays the same. The order of Add calls matters because the required-error message is added after the merged child result in CheckAllRequired, and the invalid-record message is added before it in CheckChildrenInDatabase. Neither order moves.

Because the variable is reused, its value can carry over from the FeeType block into the InspectionType condition in CheckAllRequired when InspectionType is null. The rename keeps that exactly as it is. The null-record checks are also not guarded by the null checks above them, and that stays the same too. If either pattern needs attention, it should be a separate, deliberate change, so it can be reviewed on its own and not hidden inside a rename. Every reference has to be updated in both methods, including the IsSuccess tests and the Add calls. A missed one either fails to compile or points at the wrong variable.

A similar rename is being made in a sibling link component with the same CheckChildrenInDatabase shape (FilterGroup and ReviewResult). There the name picked is oChildResults, plural, so the two files will not spell it identically. That is worth noting but it does not affect behaviour. For tests, the existing validation tests should pass unchanged. Still, it helps to pin down that a missing or invalid FeeType or InspectionType still produces codes 6743000 through 6743003, with the child's failures merged into the returned result.